The main menu reports click-area changes to the window's click-through logic using its own set of area identifiers. The player, the lobby and the other senders each use a different set, so the receiver cannot reliably tell which region changed. The guide quest bubbles, the drone light and the chest height and opened state should be reported the same way every other sender reports them, with the same values. Separately, the lobby-access checks test for an "Infant" phase. They should block an egg-phase player, as the tip "BabyEggoCannotGoToLobby" says.

Today every place in MainMenu that tells the rest of the game a clickable region has changed emits ClickAreaChanged with a member of GlobalSignals.ClickableArea cast to int, plus a second integer. Player and Lobby send the same signal with different enums: GlobalSignals.ClickArea, GlobalSignals.ClickType and SELVILOR.Misc.CursorFocusType. Since the signal carries only two ints, whoever handles it has to guess which numbering a given sender used. Those senders are moving to Main.ClickAreaChangeType, so the menu has to move with them, or its events end up meaning something else or nothing.

I'm mapping each area by what the menu actually does, not by its old name. The old MainMenu area is really about the guide quest bubbles: 0 when there is no quest and the normal menu shows, 1 for a single guide, 2 for the second guide next to the buttons. So it becomes GuideQuestToggle, keeping the 0/1/2 values. DroneButton tracks whether the drone light is on (1 in ShowTalk and when the guide opens, 0 when the light is hidden), so it becomes DroneLightToggle. ChestLocation sends a Y coordinate: the last chest's GlobalPosition.Y floored, or 530 when the list is empty. That is a height, so ChestHeight. ChestCanOpen is set to 1 when a chest is opened and back to 0 when the fall timer expires and the state returns to Normal, so ChestOpenedToggle describes it better than "can open" did.

I'm keeping every second argument exactly as it is. Only the first argument's meaning changes, which keeps the change small and means the guide's three states and the chest height still arrive with the same numbers. The drone-toggle path also keeps its order: when the menu closes with a quest pending, it emits GuideQuestToggle 1 and switches to SingleGuide. Without a quest it hides the light and emits DroneLightToggle 0. One thing to check on the receiving side is that GuideQuestToggle really handles a value of 2. The other senders seem to use only 0 and 1, but the menu relies on the third state.

The lobby checks are the second problem. Both the lobby button path and the drone-press path test CurPhase against Infant, Baby and Youth. Other code refers to the phases as Egg, Baby, Youth, Old and Adult, and the tip text "BabyEggoCannotGoToLobby" points at eggs. So Infant probably doesn't match the current phase list, and an egg-phase player would not be stopped. I'm replacing it with PlayerPhase.Egg in both checks, leaving Baby and Youth as they are. In the first handler an earlier branch shows the same tip and returns before this check. I should look at what that branch tests so the egg case isn't handled twice in a confusing way.

Other files are doing the same migration, so I'm not adding a per-file shim or keeping the old enums next to the new one. The point is one enum shared by every sender. Once nothing references GlobalSignals.ClickableArea, it probably can be removed, but I still need to search the whole project before deleting it. The handler in Main also needs a look to confirm it switches on the new enum and treats ChestHeight as a coordinate, not a toggle.

A test should fire each menu transition and check the emitted pair. Clearing the quest should give GuideQuestToggle 0. Setting a quest while the normal menu or talk is showing should give GuideQuestToggle 1 and DroneLightToggle 1, and from another mode 2 and 2. Opening a chest should give ChestOpenedToggle 1. The fall timeout should give ChestHeight (530 with no chests) followed by ChestOpenedToggle 0. For the phase fix, a test should check that an Egg-phase player pressing the drone or lobby button gets the tip.